In the activity reward panel, the "Btn" button does nothing when tapped for activities of type 1 and type 2, so players cannot claim those rewards. Tapping the button should trigger the normal reward-claim handling for both activity types.

When the panel sets up an activity of type 1 or type 2, it hides the "Already" label, picks the icon and background sprites, and sets the title text. The "Btn" sprite is visible, but within these branches nothing attaches a click handler to it. So a tap goes nowhere, and the panel probably looks claimable while doing nothing. An OnBtnClick method already exists in the class, so the missing piece is wiring it up. I will set UIEventListener.Get(mSprites["Btn"].gameObject).onClick = OnBtnClick in each of the two branches, next to the line that hides "Already".

Because I assign onClick with = rather than +=, refreshing the panel replaces the handler instead of stacking another one. That matters if the panel is refreshed more than once. I still need to check how OnBtnClick treats each ActiveType and what happens once a reward has been claimed. A test should tap the button for types 1 and 2 and confirm the claim runs exactly once, including after repeated refreshes.